The channel tree's change history keeps both undo and redo, but only undo is wanted. Redo adds a second stack that must be cleared on every new edit, and each undo takes a full extra copy of the tree just so it can be redone. Redo support, and the CanUndo/CanRedo queries that go with it, should be dropped. Undo should keep working exactly as now: it restores the last saved step, saves the tree, and returns false when there is nothing to undo.

Today the history keeps m_Undo and m_Redo. BeforeChanges takes a copy of the tree into m_Pending. AfterChanges pushes that copy onto m_Undo when the edit changed something, trims the oldest entry past MaxSteps, and clears m_Redo. Undo and Redo both go through Step, which pops from one list and pushes a fresh TakeCopy of the current tree onto the other. Only then does it copy the popped state back with CopyFrom and CopySources. So every undo costs a whole extra tree copy that only redo ever uses.

I will inline Step into Undo. Undo returns false on an empty m_Undo. Otherwise it pops the last entry and restores from it, with no TakeCopy. I considered leaving Step in place with a redo list that is never read, but that keeps the copy cost and dead code for nothing. I will remove m_Redo, Redo, CanUndo and CanRedo, and drop the m_Redo.Clear() in AfterChanges. The pending/commit logic and the MaxSteps trimming stay as they are. The class summary needs rewording so it no longer mentions redo.

Anything that calls Redo, CanUndo or CanRedo will stop compiling, such as a menu item or a keyboard shortcut. Those callers still need a look; I suspect the two query properties are unused. The delete/undelete test calls Redo, so I will rename it and drop its redo assertions. It should still check that Undo returns true, that the tree display matches the state before the edits, and that no deleted channels remain. A further Undo past the first step should return false.